Two failure paths in the monitor behave badly. A single failed client heartbeat stops heartbeats for the rest of the run. A card read that fails at the backend leaves that card blocked for the full repeat window, and the cardholder gets no error signal at the device. Heartbeats should keep going after a failure, and a failed read should not block a retry. The reader should also show the error to the user.

Right now ClientHeart loops, calls _BLLMngClient.ClientHeart() roughly every 30 seconds, and on any exception breaks out of the loop. One transient backend hiccup silences the heartbeat until restart. I'll catch the exception, report it with WriteMsg, and fall through so dt is reset and the next interval tries again. I won't add retry or backoff logic, because the existing 30-second cadence already spaces the attempts. In the card path, fcp.CardSN and fcp.CardTime are stamped before the backend call, so a failed call still counts as a recent read. The catch only calls WriteLog and returns, and the device gets nothing.

I'd rather keep the stamp where it is than move it after the call, since that ordering probably guards against concurrent double reads. In the catch I'll reset CardTime to DateTime.Now.Date, the same "long ago" sentinel the heartbeat loop uses, so the window check passes on the next swipe. I'll also drive the device error feedback with ControlShowErr and ControlBeepErr. For eating cards I'll also call ControlTuKa, since that card type probably needs its card-handling step on failure. I'm switching the report to WriteMsg to match the heartbeat. The header comments need updating too. Tests should pin two things: after a thrown heartbeat the loop calls again on the next interval, and after a backend failure the same card is accepted immediately and the error controls fire.